The album screen's share feature has no web addresses to work with, so sharing an album or one of its pictures leads nowhere useful. The album should carry a general share link and a base link for sharing a particular picture's image.

The album-wiring code in OtherScenes fills in the album component's fields one after another: prefabs, the swap sticker panel, the loading overlay, and the page next/prev buttons. The share fields m_albumShareLink and m_albumShareImgLink are never assigned, so any sharing code that reads them probably gets null or empty strings. I plan to set both here, next to the other album references, so the album's setup stays in one place. The image link is a base address, and the picture's number is appended to it when sharing. I'll put a short comment at that point so nobody mistakes the base for a complete URL.

I could read the addresses from a settings source instead of hard-coding them. But everything else in this wiring block is set directly, and I see no config path for the album yet. I still need to check how the sharing code joins the number onto the base. The base has no trailing slash, so it probably just concatenates, and that decides whether the picture URLs come out right. A test should assert that both fields are non-empty once wiring finishes, and that the built picture link is the base followed directly by the picture's number.